The spectrogram and plot code in StimulusCollectionRenderer carries clutter that makes it harder to read than it should be. For the two-channel case it unpacks each spectrum into a throwaway temporary and then copies it across. It wraps plain lambdas in explicit delegate constructors. It builds a plot-data object in a local only to return it on the next line. I want this code tidied into idiomatic modern C#, with rendering behaviour left exactly as it is, so that later changes to the plotting math are easier to review. The same kind of cleanup is going on across the stimulus modules.

In the AudioChannel.Both branch, PowerSpectralDensity.Decompose is called once per channel, with the right channel selected by the extra argument 1. Each call deconstructs into a temporary tuple element such as leftSpectrumTemp plus an upper bound, and the temporary is then assigned to the outer leftSpectrum or rightSpectrum. C# lets a deconstruction assign to an existing variable and declare a new one in the same statement, as in (leftSpectrum, double leftUb). That removes the temporaries and the copy lines. leftUb and rightUb still exist with the same values for the shift-down comparison that follows. One thing I need to confirm is that the project's language version supports mixed declaration and assignment in deconstruction, since that only arrived in C# 10. If it doesn't, I keep the temporaries.

The pixel-mapping helpers are built with new Func<double, int>(...) or declared with var around a new Func. Assigning the lambda directly to a typed Func<double, int> or Func<int, double> gives the same delegate and the same closure over minValue, freqLB, freqUB and freqSampleCount. ConvertFrequencyToPixel is already declared with its type before the linear/log branch, so both branches can assign bare lambdas. The arithmetic must stay identical: Math.Floor of 800 times the normalised value, the log ratio in the non-linear case, and the doubled bin count passed to FrequencyDomain.GetComplexSampleFrequency. The comment's worked example, where -20 maps to 600 when minValue is -80, must still hold.

At the end of the spectrogram method, the SimplePlotData initialiser goes into a local p that is returned immediately. Returning the object initialiser directly drops that local. It still comes after retVal.Apply(), with the same plot, xBounds and yBounds fields.

None of this should change output, so I'm not adding logic. A test should render a spectrogram for a stereo stimulus in both linear and log mode and check that the texture and bounds match the current output. It should also check that ConvertAmplitudeToPixel returns 600 for -20 when minValue is -80. The sibling cleanups in the FM, DigitSequence, DichoticSentences and PreBuiltNoise code are the same kind of redundancy removal, and I'll keep them equally behaviour-neutral.